The comment on DesktopHealthMonitor that describes what its caller must pass opens with "001's caller". That reference is unclear to anyone reading the file. The comment should name the caller plainly so the expected input is understandable without outside context.

DesktopHealthMonitor carries a comment describing the object its caller has to supply. The object holds a Runtime block with the Workspace capture diagnostics (PipelineDepth, DecodeLoopError, PublishLoopError), LocalSockets from _webSocketServer.GetDiagnostics(), Live and GameId. It also holds Billing uploads and PendingGameGifts with Count and OldestCreatedAt. The comment starts with "001's caller". What "001" stands for is unclear, and nothing around the comment explains it, so it reads as noise before the useful part.

The fix is to change the prefix to "The caller". The comment already names the caller as the WorkspacePage health check, so the number adds nothing. I could rewrite the whole comment as a structured doc comment. I'm choosing not to, because the shape description is still accurate and the only thing wrong is the opaque label. No behaviour changes, so no test needs adding or updating.